The person-training tests look up scene objects by name through a small generic helper. That helper asks callers for the UI manager, but it never uses it: the lookup searches the whole scene by name. Every call site passes the UI manager for no reason, and readers may assume the search is limited to that UI. The helper should take only the name, and every call in these tests should be updated to match. The tests must behave exactly as they do now.

The helper is `Object<T>(UIManager ui, string name)`. It calls `UnityEngine.Object.FindObjectsOfType<T>()` and returns the first component whose `name` matches, via `Array.Find`. The `ui` argument is never read. Calls in these tests pass `ui` alongside "DoorTrainer" (as `Interior` and as `AircraftUserInput`), "Person" and "VTOLShowcase". The parameter is misleading because it hints that the search is limited to the given UI, when it is really a search over the whole scene.

I'll drop the parameter rather than make the helper use it. None of the objects the tests want sit under the UI. They are scene objects such as the door trainer, the person and the VTOL showcase, so narrowing the search through the UI manager would be wrong. Behaviour stays the same: `Array.Find` still returns null when nothing matches, and still returns whichever match comes first if two objects share a name. Duplicate names matter here. The free-flight scene setup now adds its own person prefab only when the missions' prefabs don't already include it, so a lookup of "Person" probably has a single candidate. That is worth keeping in mind rather than relying on this helper to choose.

The work is mechanical: change the signature and update every call site in the file. The helper is `static` and probably private to this test class, but I'll search the project for other callers before removing the parameter. No new test is needed. The existing door-trainer, mode-switch and VTOL-showcase tests should pass unchanged and keep finding the same objects, which confirms the lookup is unaffected.